The SasBaseClasses, NortaNix and EVDEREL libraries no longer sit under the JalnoRen root namespace, so source files that import them by their JalnoRen-prefixed names stop compiling. Every consuming file needs to reference these namespaces by their current names so the solution builds again.

This file imports JalnoRen.SasBaseClasses, JalnoRen.NortaNix and JalnoRen.EVDEREL. Those three namespaces are now top-level, as SasBaseClasses, NortaNix and EVDEREL, probably because the projects behind them changed their root namespace. The old Imports lines therefore point at nothing, and every unqualified use of their types in this file fails to resolve. The SasControls and SasGrid imports stay under JalnoRen, so I drop the prefix from these three only and leave the rest alone. A global alias or a project-level import could hide the rename, but explicit per-file imports match the way the code is already written.

The same rename touches many other files. Nested namespaces follow the same pattern: EVDEREL.EVDERELNumbers and NortaNix.SU. One file imports a bare JalnoRen.SU, which probably should become NortaNix.SU. I still need to search the project for fully qualified JalnoRen.NortaNix-style references in code and designer files, because changing the Imports lines alone will not fix those. The real check is a clean build with no unresolved-type errors.